The desktop UI in the Absorber player attaches Ulink controllers to its elements in several different ways. The map view has its own private helper, the infobar creates each element and then initializes its controller on a separate line, and the client scene has a top-bar helper that builds an icon button from a name. These are three copies of one small idea, and they are easy to let drift apart. One shared way of pairing an element with its controller is wanted, so every builder reads alike.

Right now AbsorberMapView.Build passes each element through a private static Element method. That method calls controller.Initialize(element) and returns the element typed as a plain VisualElement. AbsorberInfobar.Build does the same work inline for the bar, the coordinates feedback and the viewport feedback. In the client scene, Button takes a name, builds an IconButton unless an element is passed in, sets its name and initializes the controller. The "Online" indicator only works through that optional-element parameter.

I'm keeping the single helper in AbsorberUIClientScene, since it already owns the top-bar case and the other builders hang off it. I'm making it internal and generic: Linked<T>(T element, IUlinkController controller) where T : VisualElement. It initializes the controller and returns the element with its own type. It no longer creates the element or sets the name. Callers now pass the element with its name in the initializer, so the "Online" VisualElement stops being a special case. With that done, the map view drops its local helper, the infobar its inline initialization, and both their using of Ulink.Runtime. IUlinkController is only named inside the shared helper now.

Behaviour shouldn't change. Each element still gets the same name and the same controller, initialized before it is added to its parent, in the same order. One small difference is in the infobar: each feedback element is now added right after its controller is initialized, rather than after all three are set up. That is probably harmless, but it is worth checking with the infobar controllers. A test should build the map view, the infobar and the top bar, then check that every named element ("MapView", "MapTexture", "MapZoom", "MapSettings", "Infobar", "Recording", "Rss", "Simulation", "Online") is present with its controller attached.